A chunk's world-space centre is wrong whenever the world's voxel scale is not 1. It is computed from the chunk size in voxels, so the centre lands off the chunk's real middle. The centre should sit at the true middle of the chunk at any voxel scale, because code that relies on chunk centres depends on it.

Today SetWorldPosition takes the origin from ChunkSpaceToWorldSpacePosition and then adds half of Voxelizzer.world.chunkSize as a Vector3. That offset is in voxel counts, not world units. The existing comment already admits the centre is only right when voxelScale is 1. With a scale of, say, 0.5, the centre ends up at the chunk's far corner. I want the half-offset to come from the world-unit length of a chunk. The world tools already own the chunk-space-to-world conversion, so the length belongs there too, as GetChunkLength. That keeps the scale handling in one place instead of multiplying by voxelScale inline here. The stale comment goes. The enum import also moves to the namespaced VoxelToolbox.VoxelEnums form, matching the other files.

GetChunkLength still needs a look to confirm it returns chunkSize scaled by voxelScale as a Vector3. A test should create a world with a non-unit voxelScale, position a chunk at a non-zero chunk coordinate, and check that worldCenterPosition equals the origin plus half of chunkSize times voxelScale. It should also check that a scale of 1 gives the same result as before.